The RAM metric provider leaks WMI resources whenever memory detection fails. When the memory speed or installed memory query returns no modules, or a module reports an unexpected value, the method throws before it releases its WMI searcher and result collection. Those handles are only released on the success path. Separately, when a CPU, GPU or RAM sub-provider fails a poll, the aggregate provider drops it without disposing it. I want every WMI object released on both the success and failure paths, and failed sub-providers cleaned up when they are discarded. The monitor runs for long periods, so leaked handles build up.

Both memory helpers follow the same pattern. `GetMemorySpeed` and `GetMemoryInstalled` each build a `ManagementObjectSearcher`, call `Get()` to obtain a `ManagementObjectCollection`, and validate and iterate that collection. Only at the very end do they call `Dispose()` on the searcher and then on the collection. The speed method returns the minimum speed across modules. The installed method sums each module's capacity after truncating it to megabytes, and it records `MemoryStickCount` before the zero check.

The leak comes from that placement of the disposal calls. Any exception skips them. There are two obvious ways to throw. One is the explicit throw when `managementObjectCollection.Count == 0`. The other is the unboxing casts to `UInt32` or `UInt64` on `managementObject[property]`, which fail if WMI returns null or a different type. Both happen while the searcher and collection are live. The exception then reaches the poll handler in the aggregate provider, which logs it and nulls the sub-provider. Nothing ever releases those WMI objects.

I will wrap everything after `Get()` in a try/finally in each method. The finally block disposes the searcher and then the collection, in the same order the code uses today. `using` statements would also work, but the methods already hold both objects in named locals and dispose them explicitly. A try/finally keeps that shape and the disposal order exactly as they are now, so the change stays easy to read. The returns move inside the try, and the finally still runs on the way out.

Behaviour on success must not change. The minimum-speed logic, the megabyte truncation and summing, the exception messages, and the rule that `MemoryStickCount` is stored before the zero check all stay as they are. The count can still end up as 0 when no modules come back, which the existing comment relies on. The only difference is that disposal now also runs on the throwing paths. `Get()` itself still runs before the try, so if it throws, the searcher's cleanup in that case still needs a look.

The aggregate provider needs a matching fix. In the catch blocks of `PollCPU`, `PollGPU` and `PollRAM`, I will call `Dispose()` on the failing sub-provider before setting the field to null. Once the field is null, the aggregate's own `Dispose()` can no longer reach that instance. The summary comment on `Dispose()` currently says nulled sub-providers are not disposed there. It should now say they were already disposed at the point of failure. I should check that each sub-provider's `Dispose()` tolerates being called after a failed poll and does not throw from inside the catch block.

Tests should fix two things. First, with a collection that yields modules, both methods return the same values as before, meaning the minimum speed and the summed megabytes. Second, when the collection is empty or a property has the wrong type, the method still throws its exception and both WMI objects are disposed. For the aggregate, a sub-provider that throws during a poll should have `Dispose()` called exactly once and then be null. Later polls and the final `Dispose()` should not touch it again.